The world-map serializer handlers (waypoints, path pieces, vehicles, blimp zones, how-to-play sequences, tile objects) gate their extra fields on the old property-scope names. Those names no longer fit how scopes are now named: a single-object scope and an everything scope. The handlers should follow that naming so the fields keep saving and loading under the same conditions.

Today each handler, WorldMapSectorTransitionWaypoint included, reads and writes its extra data only when ParisObject.SerializingScope is PropertyScope.Game or PropertyScope.Any. Here that data is the DestinationWaypoint Guid string. AddTileObject spells the same idea as GameAndEditor or Game. The scopes are being renamed, so Game becomes Instance, and both Any and GameAndEditor become All. I update the comparisons in place rather than adding a helper such as an "includes instance data" check. Every handler repeats the same two-way test, and a plain rename keeps the behaviour easy to compare against the previous test.

The real constraint is that Read and Write in each handler must use the identical condition. If they do not, the Guid string is written but not read, and every later field in the stream is read from the wrong position. So I change both methods of every handler together. Several comments still say "Game or Any" and probably need a look afterwards. A test should round-trip a WorldMapSectorTransitionWaypoint under Instance and under All and get the same DestinationWaypoint Guid back. It should also check that under any other scope no string is written or read.